Scene tests can follow the visible tutorial hint only for a fixed number of seconds. Tests need to follow the hint until some condition holds, for example until the round reaches a given mode or until obstacles appear. That needs the same "touch what the hint says" action, reusable frame by frame, so it isn't copied.

Today `Follow` in GameScene passes `Run` an inline lambda. Each frame, the lambda looks up `VisibleHint()`. If no hint is visible, the list of quadrants is empty; otherwise it comes from `itsTouchesForState` for that state. Each quadrant is mapped through `itsTouchPoints`, and the result is assigned to `Input.touches`. After `Run`, `Follow` clears the touches. The per-frame action is locked inside `Follow`, so a helper that runs until a condition holds, such as a `FollowUntil` in a test-scene subclass, would have to duplicate that expression.

I'll lift the lambda body into a public `TouchHint` method and have `Follow` pass it to `Run` as a method group. Its behaviour stays the same, including clearing `Input.touches` afterwards. I'll move the doc comment onto the new method, dropping the "each frame" wording, since a single call touches once. A test should show that following until a mode change still walks through the tutorial hints as timed following did.